The business-layer table wrappers, such as the one for TempOfficeFeeFundingStatus, repeat the same filler in every pass-through method. Each one calls the service manager, stores the result in a local named response, leaves a blank line and then returns that local. Across dozens of generated-style classes this clutters code whose only job is to forward calls, and it makes real differences such as key order or parameter naming harder to spot. The goal is for these methods to read as plain forwarding calls, with behaviour, signatures and return types exactly as they are now.

In this class, GetPage, GetSize, Search, Get and both Add overloads each construct a new ServiceTables.TempOfficeFeeFundingStatusManager. Each one calls the matching service method, assigns the result to a typed local called response, and returns it. The local does nothing. There is no null check, transformation, logging or exception handling between the call and the return. The declared types match the method return types exactly: IEnumerable of the model, long, the model object and int. That means returning the call expression directly cannot change overload resolution or introduce any conversion.

I want to collapse each method to a single return of the service call and keep the per-call manager construction. The existing comments say each call creates a fresh manager and that the class holds no state. Caching the manager in a field would be a separate behavioural decision, so I leave that alone. I also keep the comments about unchecked paging, the unchecked null filter, the three-part key order (row ID, office ID, returnId) and the list overload's int result. They document caller-visible behaviour that still holds. I keep the returnId spelling too, because renaming a parameter could break callers that pass it by name.

The sibling wrappers for TempFundingStatus, TempRdlcCpOfficeTotals and TempRdlcFundedBankAppsByOffice have the same shape and get the same treatment. Their key shapes differ: TempRdlcCpOfficeTotals ends in a service bureau ID, and TempRdlcFundedBankAppsByOffice has a two-part key. So I only remove the temporary in each method and touch nothing about the arguments. The Update methods further down probably follow the same pattern and still need a look. I'll confirm nothing else in this file relies on a response local.

Since this is meant to be a pure refactor, tests only need to confirm that nothing moved. GetSize should still return the service count as a long. Get should still pass the three key parts to the service in the same order. The object Add should return the service's result object rather than the input. The list Add should return the service's int unchanged. Search should forward a null filter without throwing at this layer. If these wrappers have no tests yet, a compile plus a smoke call of each method against a test database is probably enough.